The checkbox control type ToggleCheckBox is being retired in favour of VisualCheckBox across the UI. The operating mode preferences page still declares and accepts the old type for its vehicle library option. It should work with the new control so the page builds and behaves like the rest of the UI.

OperatingModePage keeps the "show vehicle library on save" control in a readonly field typed ToggleCheckBox, and its constructor takes that same type as the last parameter, checkBoxShowVehicleLibraryOnSave. The other checkboxes on the page are plain CheckBox. The rename is going through the whole UI: the serial decoding panels, the SPI panel, the RGB LED popup, slow sampling, the logic trigger panel, the trigger sources view and the signal generator presenter all move from ToggleCheckBox to VisualCheckBox. This page has to follow, or the code that builds it will pass a type that no longer matches.

The fix is to change the field type and the constructor parameter. I keep the parameter order and name so call sites only need the argument type to match. I am not folding it into plain CheckBox like its neighbours, because the styled control is probably chosen on purpose. Whatever constructs this page still needs a look, to make sure it passes a VisualCheckBox. The handlers probably only read Checked, so a test should confirm that toggling the vehicle library option still marks the page changed and saves its value.